When saving in this dialog fails, the transaction is rolled back and the error is only logged, yet the dialog still closes with OK. Callers then believe the record was saved. A failed save should leave the dialog open, and the record's state should stay unchanged.

Right now the save runs inside a try block that starts a transaction through DatabaseUtils.DBUtils.BeginTransaction. On an exception, the catch calls Rollback and writes sNondnaqForDbCom plus the message to the IMA log. It then falls through to DialogResult = DialogResult.OK, so the caller treats a rolled-back save as a success. The comment above that assignment even records this. There is a second problem: recID can probably be assigned inside the try before the failure. The form would then keep pointing at an ID that the rollback discarded.

The smallest fix is to remember recID before the try and put it back in the catch, then return early so DialogResult is never set. That keeps the form open for a retry. I keep the logging and the rollback in the catch, and I update the comment. A test should force an exception during the save and check three things: the dialog does not return OK, recID equals its value before the save, and a successful save still closes with OK.